The plausibility checks for text controls keep their results in a plausible list and an unplausible list, and these lists go out of sync. Every check that passes adds the control to the plausible list again, even when it is already there. So a control that later fails one check can stay counted as plausible. Each control should appear in the plausible list at most once. A failed check must remove it completely.

Also, when a numeric value is out of range and the range error text was never configured, this should be reported as a missing mandatory parameter. Today that case goes unnoticed.

Three branches of the check code mark a control as plausible. Each one calls lstPlausibleControls.Add(ctrl2Check) and then removes the control from lstUnplausibleControls. A list Add does not deduplicate, and the comment in the numeric branch already says so. If a control passes two checks, it sits in the plausible list twice. When a later check fails, one Remove takes out only one copy, so the control still looks plausible. I want set-like behaviour, so each of the three sites will add the control only when lstPlausibleControls does not already contain it. Switching the field to a HashSet would be the deeper fix, but callers probably use it as a list, so a Contains guard at each site is the least intrusive change. I'll rewrite the comment so it states the new behaviour.

In the range branch the guard is wrong. It calls RuntimeChecks.checkParamsMandatory on ErrorTextNumericFurtherNumber but then uses ErrorTextNumericFurtherRange, so an empty range text slips through. The guard should check the text that is actually used.

A test should run a control through one passing check and then a failing one. It should pin down that the control ends up in exactly one list, and that it is in the plausible list exactly when no error is reported.